The partial `Scenes` class that builds the scenes defines its EventTrigger wiring more than once, under different names. Several files each carry their own small helper that finds or adds an `EventTrigger` and attaches a persistent listener. The copies differ only in whether they pass extra arguments to the target method. One place even inlines the whole loop. The same thing happens with a rectangle helper that duplicates an existing one. This makes the builder code harder to read and easy to let drift apart. There should be one way to wire an inspector event, with optional arguments, and every scene should use it.

Right now this file has a private `TriggerWith(go, type, target, method, params object[] args)`. It gets or adds an `EventTrigger` on the object, builds an `EventTrigger.Entry` for the given event type, calls `AddPersistentListener(target, method, args)`, and appends the entry. The two slot-building loops here call it for PointerDown and PointerUp on each box, pointing at `Press`/`Press2` and `Release`/`Release2`, and for Drag and EndDrag on the drop image. Elsewhere the same partial class has `On(go, type, target, method)`, which does the same thing without arguments, and `WireEvent`, which is identical to that. `Pressable` writes the loop out by hand.

The duplication exists because each helper was written for its own scene. Since `Scenes` is one partial class, the private static methods all live in the same type. That is why three names for the same behaviour can each be called from any of these files. The only real difference between them is the argument list.

I'll make `On` the single helper by giving it a `params object[] args` tail and passing `args` through to `AddPersistentListener`. That makes it a superset of both `TriggerWith` and `WireEvent`, so calls that pass no arguments keep compiling unchanged. I'll then delete `TriggerWith` here and `WireEvent` in the other file, and point their callers at `On`. I keep `On` rather than `TriggerWith` because it is the shorter, already widely used name. In the same pass, `Cell` in the matrix-board code duplicates `Box(name, parent, x0, y0, x1, y1)`, so those calls move to `Box`. I still need to check that `Box` sets the anchors the same way `Cell` did, since `Cell` only set `anchorMin` and `anchorMax` on a new node.

There are a few edge cases. With no arguments, `args` arrives as an empty array rather than null. That path previously called the two-argument `AddPersistentListener(target, method)`, so `AddPersistentListener` probably needs to treat an empty array like that overload and bind to the `BaseEventData` signature; I should confirm it does. `Pressable` used `Add<EventTrigger>` unconditionally, so an object that already had a trigger would have ended up with a second component. `On` reuses an existing one instead, which is probably the better behaviour. The order of entries stays the order of the calls, so PointerDown still fires `Press2` before `Press` in the first loop and `Press` before `Press2` in the second.

A test should build these scenes and check a few things on a box. It should find exactly one `EventTrigger`. It should find one entry per wired event type. Each entry's persistent call should target the right object and method, with the box or icon as its argument where one was given. Drag and EndDrag entries should bind to the `BaseEventData` form.